There is no end-to-end test proving that a covid certificate check verifies the signature against the trust list and evaluates the business rules together. Without such a test, a regression in either part can go unnoticed. A test should accept a valid certificate with the correct validity date and reject a forged one.

In RulesEvaluatorTests, the CertLogic rule set BusinessRules is a private constant. Its rule makes a full vaccination valid for 270 days after the vaccination date. The new certificate-check test must serve business rules from a fake TDI service and expect a validity date that follows from those same rules. Writing a second copy of that JSON would drift out of sync. Moving the rules into a shared fixture file would be a bigger change than this needs.

So I am changing the constant from private to internal, which lets the test in the same test assembly reference RulesEvaluatorTests.BusinessRules directly. The content stays the same, so the existing rules tests keep their behaviour. For the same reason, FreePort and ServeTdi in CovidCertificateServiceTests also become internal, and ServeTdi gets an overload whose answers can depend on the request. The new test should check a Valid status with the ValidUntil date the rule produces, an InvalidSignature status for a certificate signed by an unknown key, and the count of requests that were served.